Several names in the upload queue say the opposite of what they hold, which makes the code hard to read and easy to get wrong. The predicate that returns true when a selected file's size or last write time no longer matches what was recorded is called as if it confirmed the expected source. The create-session result is named like a snapshot, and a couple of locals elsewhere have similarly confusing names. Rename them so each name matches its meaning, with no change in behaviour.

The helper that compares a FileInfo against the Entry returns true when Length differs from entry.Size or LastWriteTimeUtc.Ticks differs from entry.Modified. That is true when the source has changed, yet it is named ExpectedSource. So every caller reads backwards. One is in this file, in the check that deletes staging and reports source_changed. Others are in CopyToStagingAsync, both before and after the copy. I am renaming it SourceChanged so that a condition like "!source.Exists || SourceChanged(...)" reads as what it does. Negating the body to fit the old name would instead force me to flip every call site, and that carries more risk than a rename.

In the create-session path, the value that comes back from PostAsync<ChunkedResponse> is the server's reply to the create call. It is not a snapshot of anything, so I am renaming it response. That covers every place it is used: the completed-state check, the assignment of Session from Upload.Id, and the final return. Two related names elsewhere get the same treatment. The drive-access recheck stores a bool named drive that answers whether the drive is still writable, so it becomes writable. In UploadChunkAsync, the result of AcquirePartAsync is named resumed, which looks wrong. I am calling it viewerLimited, and it still goes to Log in the same position.

None of this changes behaviour. Every read site in each scope has to be updated, or the build breaks, and the compiler will catch anything I miss. There is no new logic to test. The existing tests for source_changed, staging cleanup, and session creation should still pass unchanged.